The sales request business logic has fallen out of step with the shared enums and the response service. It refers to status, request-type, visit, discount and user-type values that the rest of the application no longer uses the same way, and it passes an extra status code to the paginated success message. The offer-order code is already being aligned. Sales requests need the same treatment so the project builds. Submission, approval routing, discount maths, role-based filtering and the dashboard status counts should also behave the same way the offer-order module does.

Right now the sales request logic is written against an older vocabulary. New or resubmitted requests get SalesRequestStatus.InReview. Approval requests are opened as RequestType.Invoice in two paths and RequestType.CreditOrder in another. Starting from a visit sets the visit to TypeStatusVisit.Pending. Discounts branch on DiscountType.Amount and DiscountType.Percentage. The list and count filters key on UserType.SalesPersonCompany and UserType.StoreManager. The paged list call also passes 200 as a trailing argument to SuccessMessagePagination.

The offer-order code is moving to a different set of names: DiscountType.Cost and DiscountType.Precentage, OfferOrderStatus.UnderReview and StoreDeliveryOrder, UserType.SalesPerson and UserType.StoreKepper. Its pagination call drops the 200. So the shared enums and the response service probably use those names and that signature, and this file no longer compiles against them. A few spellings, such as Precentage and StoreKepper, look odd. Those are the names the other callers use, though, so I match them exactly and do not add aliases.

The plan is to rename each reference to its counterpart, not to reintroduce the old members. InReview becomes UnderReview everywhere it appears: on insert, on resubmit, in the sales-manager filter of both the list query and the counts query, and in the status-change check before the credit-limit test. Approved in the counts becomes StoreDeliveryOrder, both for the Approved bucket and inside RepareOrder, which still also counts RepareOrder itself. The two discount calculations switch to Cost and Precentage. The fixed-amount branch and the percentage branch keep the same arithmetic, and the fallback to zero stays. The user-type checks become SalesPerson and StoreKepper, still paired with the same role strings.

Some renames change meaning, not just spelling, and I want to be deliberate about those. All three places that open an approval request now pass RequestType.SalesRequest. These are the create path, the resubmit path and the status-change path that guards on UnderReview. Approvals for sales requests then land under their own request type instead of being filed as invoices or credit orders. The approval manager and any approval screens probably dispatch on that type, so that still needs a look. The visit change from Pending to Start likewise shifts what a visit looks like once a sales request is raised from it. I keep the empty catch around it as it is.

Edge cases. Create only opens an approval when the status is not Draft, and status is set to UnderReview just before, so that guard still passes and behaves as before. The StoreKepper filter uses the salesOrderStore.viewByAssign role and matches on StoreId, so a store keeper without that role still sees unfiltered results. Other files that use these enums, such as DTOs, mapping profiles and the interface for this class, may also need the same renames for the build to succeed.

Tests should pin down several things. A line-level discount with DiscountType.Cost subtracts the raw amount. Precentage subtracts price times discount over one hundred. An unknown total discount type contributes zero. Registering a non-draft request stores UnderReview and opens an approval with RequestType.SalesRequest. The counts query puts StoreDeliveryOrder rows in both Approved and RepareOrder. A SalesPerson with the assign role only sees their own requests. The paged list still returns a success response with the total item count.